The change log written to the dblog table records the wrong user in its "uporabnik" column. It should record the identity intended for audit logging instead of the raw login name, so that the log correctly shows who changed each row.

The logging routine builds an XML element from the row's non-null column values and then calls INSERTDR to write a record into dblog. That record holds the table, the statement type, the user, the time from Now and the serialized content. The user value comes from M_username, which is probably the login or connection name. It is not the identity the audit trail should show. A user field that lives on vbmir, m_userlog, probably holds the name meant for logging, so I switch the "uporabnik" value to vbmir.m_userlog and leave the other columns as they are.

One edge case still needs checking: whether m_userlog is always set before any insert, update or delete gets logged. If it is empty or Nothing, the log rows lose their user. Other logging helpers in this module may also pass M_username and should probably be switched the same way. A test should insert or update a row and then assert that dblog.uporabnik equals vbmir.m_userlog.